Session windows have no way to react automatically to what the remote host sends, and no way to run a scripted macro. The trigger sequence, macro and external program saved with a session are never applied. The XMODEM send and cancel entries already appear in the terminal's context menu, but they do nothing. Users need to set, save and broadcast a per-session trigger, and to run, pause, resume and stop macros by hand. A session's startup macro should run when it opens, and XMODEM uploads should work from that menu.

Today the terminal's context menu offers connect and disconnect, copy, find, logging and raw file sending. It also lists toolStripSeparator8, the "Send File by XMODEM (128-byte, CRC16)..." item and "Cancel XMODEM Transfer", but these have no Click handlers and UpdateMenus never enables or disables them. Received text goes to ProtocolReplies and is then posted to the UI thread for display. Nothing watches that text for a trigger sequence, and nothing plays a macro. OpenSession starts logging and calls OpenSessionImpl, but ignores the trigger and macro settings held in ConnectionData.

The missing piece is per-window state. Each MDIChild needs its own MacroEngine, XModem sender and Trigger. I create them in the constructor, macro first, because the trigger's callback plays files on that engine. The callback skips the play when macro.IsRunning, so a trigger that keeps matching does not restart a macro that is still running.

Received text has to reach both the trigger and the macro. I call macro.Received(text) right after ProtocolReplies.Add and before Post. That way the macro sees every chunk even when m_haultRemoteHostPrinting suppresses display or raw mode takes a different path. The engine probably handles its own threading, which I still need to confirm. m_trigger.checkTrigger runs inside the posted block, on the UI thread, ahead of the halted-printing return, so triggers still fire while printing is halted. The other way would be to feed the macro only from the display path, but then halting output would silently starve a waiting macro.

When a session opens, m_trigger.init takes the saved sequence, macro and program from ConnectionData before connecting. After OpenSessionImpl, I start startupMacro() even if opening failed, because the macro waits for the connection itself. It runs under SessionAutomation.Run with the session's AutomaticActionsTrusted flag, like automatic logging. It is skipped if a macro is already running. OnFormClosed must cancel any XMODEM transfer, stop the trigger and stop the macro before the connection closes, so nothing keeps running against a dead window.

The new context-menu entries are Trigger..., Run Macro..., Pause/Resume Macro and Stop Macro. The pause item's text follows macro.IsPaused, and pause and stop are enabled only while a macro runs. The XMODEM items now share enablement with the raw send items through the existing transfer flag. I still need to check that this flag also covers an XMODEM transfer in progress. Errors from xmodem.sendFile are reported through LogError. The main form gains a Tools menu with broadcast dialogs, and BroadcastTrigger needs public triggerSequence() and Trigger(Trigger) on each child. Any trigger change, from the dialog or a broadcast, goes through StoreTrigger. It writes all three values back with SetTrigger and calls SessionChanged so the session file is marked dirty.

Tests should check several things. A matching sequence plays the configured macro once and does not replay it while it is running. Text reaches the macro even when printing is halted. The startup macro respects the trust gate and does not start a second copy. Closing the window stops the macro, the trigger and any transfer. Storing a trigger writes the sequence, macro and program and flags the session as changed. The menu states and the Pause/Resume label should follow the engine and transfer state.